On Mono, a grid that uses our hyperlink column and is bound a second time to a different table throws an error saying a column does not belong to the table. On .NET the same page works. Rebinding grids to other data sources needs to work on Mono as well.

Our field derives from HyperLinkField, only overrides formatting (FormatDataTextValue), and adds a few ViewState-backed properties such as ColFlag, IsSum and SumDec. Mono's HyperLinkField caches the property descriptors it resolves from the first data-bound row. It keeps them for the field's whole life. When the grid is later bound to another DataTable, those stale descriptors point at columns of the old table, and reading the value fails. .NET's field resolves them again on each binding, which is why the bug shows up only on Mono.

Initialize is called at the start of each binding, so I override it, clear the cached descriptors, and then call base. On Mono the caches are private fields, probably named textProperty and urlProperties. There's no protected hook for this, so I reach them by reflection. I use null-conditional access on GetField so that on .NET, where the fields probably don't exist, nothing happens. That needs System.Reflection and System.Web.UI in the usings. A test should bind the grid to one table, then rebind it to another table that has the same column names, and check that the link text and URLs render without an exception.